Choosing a challenge on the challenge map has no end-to-end coverage, and the route it should open does not work. Picking a challenge that is not the story's should be refused. Picking the story challenge should open the deck builder with that challenge's card dealt into it, and the start button on the nav bar should start the challenge, go through its setup and land on the map. Today the deck builder can stay hidden when it is opened, so that route stalls. The test scene also lacks the pieces needed to drive it from input, so nothing guards the flow.

Right now the card table test scene only adds a bare `DeckBuilder`. Its state machine, held in the private `m_stateMachine` field, has no states under it. `DeckBuilder.Open` stores the callback, records the challenge card's rarity and calls `SetActiveState<DeckBuilderState_In>()`. The deck builder hides itself from `Start` onward and again after each deal, and `Open` never shows it again. So when the challenge map hands over, the deck builder stays inactive and the states never run. That fits with a deck builder that never reaches mode selection.

The fix for the hiding belongs in `Open`, which should set its own game object active before entering the in state. I could instead have the challenge map activate the deck builder before calling `Open`. But every caller would then need to know about the hiding. Putting it in `Open` keeps the rule "hidden until opened, shown while open" in one place, next to the code that hides it.

The test scene needs real deck builder states to exercise this. I'll fetch the state machine by reflection, since the field is private. Then I'll add `DeckBuilderState_In`, `DeckBuilderState_SelectMode` and `DeckBuilderState_StartGame` as children of its transform, named after their types, and set them into `m_states`. Those three look like the minimum for in, choosing a mode, and starting the game. I still need to check whether the state machine depends on their order or on more states. The last argument to the scene's `Add` helper is unclear at a glance, so I'll keep it as other calls use it.

The start button is an F3 press on the nav bar. The host boot code wires the primary nav bar but not its control sets. For both the pad set and the keyboard-and-mouse set, I'll create a button each for confirm, cancel, F1, F2 and F3. Each button gets its `InputButton`, and each set is assigned to the nav bar. Without this the press has nowhere to go. In the test I'll attach an InControl device and pulse its third action, which per the comment maps to F3, then detach it. That matches the earlier pad test in this file.

The new test builds the scene with `UIInputManager` and `CardTableChallengeProps`. It fills the token manager's containers so the challenge card has a place on the table. It makes a story challenge card whose prefab is flagged `Story` and furnished with two encounter cards, and links it next to the first campaign card in the first tier. It also gives the challenge map state a menu with a `Transition` so the hand-over has something to hide. Selecting the first card must leave `Challenge.Instance` null. That pins down the refusal, though a short wait is a weak proof of absence. Selecting the story card must reach mode selection, make the active challenge's id "challenge_story", and put its card in `ChallengeContainer`.

After the press I'll wait for `GameState_Map`, having recorded each state entered from the challenge map on. I expect the challenge map, then the map twice, because the setup goes straight on into the map and the game reports the state on each entry. If that doubling turns out to be wrong, the assertion will say so. Finally `TimesAttempted` should be 1, showing the start happened exactly once and not once per reported entry.